Two tests in SearchTests repeat the same steps word for word. Each opens the form on a folder, clicks Browse, and searches for "dog" with Include Inflections ticked. One test checks sentence splitting across different end marks. The other checks how XML and TXT files are combined. Because the steps are copied, a change to them has to be made in two places, and the tests read as setup rather than as the behaviour they check. The test file should state those steps once, and the checks must stay exactly as they are.

Right now the sentence-splitting test and the XML-plus-TXT test each declare their own `output` variable. Each then calls `Run(folder, ...)` with a lambda that performs `form.cmdBrowse.PerformClick()` and assigns `Search(form, "dog", True)` to `output`. The two blocks are identical, and only the folder contents and the expected strings differ between the tests. It is worth removing the duplication while the file is being touched, because the block is awkward: a captured variable is assigned inside a multi-line lambda.

I'll add a private shared helper next to the existing one that returns text. It takes the folder path, runs the form, clicks Browse, searches for "dog" with inflections on, and returns what `Search` gave back. Each of the two tests then becomes a single line that assigns the helper's result to `output`. I keep the helper narrow, fixed to "dog" and `True`, rather than taking the search term and flag as parameters. Both callers use exactly those values, and a general wrapper would mostly repeat `Search`'s own signature. If another test later needs a different term, widening it is easy. The first test, which searches by whole word or substring, stays as it is because it follows a different path.

Nothing about what is checked should change. The expected strings keep the path-and-colon prefixes, the `<<dog>>` markers, and the exact separators: the double danda and the Arabic question mark. The order of a before b and c stays the same too. If the helper returned anything other than the value captured inside the lambda, for example `Nothing`, both assertions would fail at once. That makes the existing tests a check on the refactor itself.